Opening the lobby, game room, shop or zen screen directly, with no login session, should quietly return to the login screen. It must not throw or log errors on the way. Silent exception swallowing in networking code also hides real failures, so those errors should become visible instead.

When a scene like the game room loads before anyone has logged in, NetworkManager.Awake reads SmartFoxConnection.Connection and immediately dereferences it for LastJoinedRoom. With no connection that is a null dereference, so the screen breaks before any redirect to login can happen. I'll return early from Awake when the connection is null and let the existing flow send the player back. Each of the other scenes probably needs a similar look at whatever assumes a live connection on startup. Meanwhile, several catch blocks in NetworkManager and Projectile swallow exceptions entirely. I'd rather they log through Debug.LogError so failures show up in Engine.Log.

For the test I'll load each of "lobby", "gameroom", "shop" and "zen" in a fresh Game, run briefly, and assert two things. A Login script is present afterwards. No log line starts with "Error". Now that catches log, that assertion also catches errors that were previously hidden.